Two spots in the Route code in the Navigation namespace use names that say little. The constructor's route-type parameter is called lType, and the Vector3 parsing helper holds the split pieces in an array called n. Please give both clear, descriptive names so the code is easier to read and review. Behaviour must stay exactly the same.

The Route constructor takes a RouteType argument named lType and assigns it to the type field. The "l" prefix is unclear and tells a reader nothing, so I'll name the parameter routeType to match its type and role. Callers pass it by position in the usual case, but C# allows named arguments, so I still need to search the project for any call written as lType: and update it. Otherwise the rename stays inside the constructor. The doc comment above describes duplicate centers and empty lists, not the parameter name, so it can stay as it is.

In the string-to-Vector3 helper, the result of str.Split on comma and parentheses with RemoveEmptyEntries goes into n. The code then checks for exactly three entries and parses each with float.Parse under InvariantCulture. Calling it parts says what it holds. I'm keeping the separators, the length check, the parse culture and the exception handling as they are. Malformed input still returns Vector3.zero. This is a pure rename, so the existing tests should pass unchanged. If there is coverage, it should pin down that "(1.0, 2.0, 3.0)" parses correctly and that a two-part string yields Vector3.zero.